The test suite reads integer results from the database in two different ways. One test class has its own private helper that converts a scalar query result to an int. Other test code wraps every such call in Convert.ToInt32(TestDatabase.Scalar(...)) inline. The duplication is noisy, and the same conversion is written out again each time. I want one shared way, used by all the test classes, to run a scalar query and get it back as an int. The tests should check exactly the same things as before, just with less clutter.

In this test class there is a private static `Count(string strSql, params object[] values)` helper. It calls `TestDatabase.Scalar` and passes the result through `Convert.ToInt32`. The putback tests use it to check row counts in SGGS_SHIPPING, SGGS_ORDER_SHIPMENT, MIVATRA_ORDER_SHIPMENT and MIVATRA_ORDER_SHIPMENT_LISTITEM. The sibling test class never had that helper, so it writes `Convert.ToInt32(TestDatabase.Scalar(...))` inline. It does this for COUNT(*) queries and also for non-count integer columns such as TOTAL_ORDER_QUANTITY and ALL_ITEMS_RECEIVED. So one idea exists in two forms, and one of them hides behind a local name that only one class can see.

The cause is simple. The conversion lives at the call sites instead of in the shared database helper. Every test class reaches for `TestDatabase` already, so that is where an int-returning scalar belongs. I'll add a public static `ScalarInt(string sql, params object[] values)` next to `Scalar` on `TestDatabase`. It will do exactly what the private `Count` does: `Convert.ToInt32(Scalar(sql, values))`. Keeping the same signature shape, a SQL string plus a `params object[]`, means the `@p0`/`@p1` parameter style the tests use today carries over without change.

I could instead make `Count` in this class internal and reuse it from the other class. But "Count" is the wrong name for reading TOTAL_ORDER_QUANTITY or ALL_ITEMS_RECEIVED. A helper on one test class being called from another is also an odd coupling. A generic `Scalar<T>` is another option. It would be more general than the tests need, and casting rather than converting could behave differently from what `Convert.ToInt32` does on whatever type the provider returns for COUNT(*). Wrapping exactly the existing expression keeps the behaviour identical.

I must not change behaviour. `Convert.ToInt32` on a null result returns 0. That matters for a query like the TOTAL_ORDER_QUANTITY lookup if no row matches, and `ScalarInt` keeps it because it is the same call. Some scalar reads are not ints and should stay as they are. These are the string comparisons on TRACKING_NUMBER, and the `Convert.ToInt64` read of ORDER_ID from MIVATRA_SHIPPING, which compares against a `long` order id. Pushing those through an int helper would be wrong, so I'll leave them on plain `Scalar`.

Beyond adding the helper, I'll delete the private `Count` from this class and point its callers at `TestDatabase.ScalarInt`. In the other test class, I'll replace each inline `Convert.ToInt32(TestDatabase.Scalar(...))` with the new call. That covers the PUT-1 shipment and quantity checks, the MIV-1 shipping count and ALL_ITEMS_RECEIVED check, and the before-and-after counts in `GetEncryptionWritesThePutbackTestRow`. A project-wide search for `Convert.ToInt32(TestDatabase.Scalar` is worth doing afterwards, to catch any stragglers in files I haven't opened.

No new test is needed, because this is a refactor of test code itself. What pins it down is that every touched test keeps asserting the same expected values against the same queries. Examples are the rollback check that the SGGS_SHIPPING count is unchanged after the PUT-UNKNOWN failure, and the zero count for PUT-EMPTY. Others are the single listitem row for MIV-RULES after two "601" notices, and the `intBefore + 1` increment from `GetEncryption`. Those tests passing with the helper swapped in is the evidence that nothing shifted.